Reading a member by name through TypeUtil.GetValue goes wrong when two classes share a simple name in different namespaces. The second class's lookup can resolve against the first class's cached members. Each type should get its own members so values are read correctly regardless of namespace.

The member cache behind TypeUtil.GetValue, GetMember, keys its entries by typ.Name. A Probe in the global namespace and a Probe in another namespace therefore share one cache entry. Whichever type is looked up first wins, and the other type's members are looked up against the wrong member table. Asking for "Name" on the second Probe would then probably come back null. The real fix is to key by typ.FullName. While I'm there, the current pattern reads ContainsKey and the indexer outside the lock, but Add can move entries in the underlying list. So I'll take the lock around the whole check-and-read instead of double-checking.

The test file needs an Andere namespace declaring its own Probe class with a public Name field. The test asserts that GetValue on it returns "andere". Since the ZAHL and text probe assertions run earlier in the same test, that order pins down that the first Probe's cached members don't shadow the second's.